The test scene's background music object only carries BGM sources, so there is no background sound or music effect to check against the Sound tab's BGS and ME settings. The room needs a looping background sound and a one-shot music effect, so tests can pin that those sliders change them.

BuildMusic creates the BackgroundMusicManager object with three BGM sources. BGM_Room loops for 60 seconds. BGM_Intro is a 1-second pre-mode track that hands over to BGM_Loop, which loops for 30 seconds. Every source goes through Source with SoundMode.BGM, so the BG and ME volume paths in SolratroSoundVolumeSystem are never exercised. Anything the Sound tab does to those categories has nothing to act on. I'll add two more sources under the same music object through the same helper: BGS_Room, a looping 60-second source in SoundMode.BG, and ME_Room, a 3-second non-looping source in SoundMode.ME. They stay apart from the intro/loop handover and need no manager wiring.

Because they don't go through the handover, I don't keep references to them. Tests can find them by name. The options test should move BGS down a step and mute ME through the Sound tab. It should then assert that each source's volume follows its own setting while the BGM sources stay as they were. I still need to look at how SolratroSoundVolumeSystem maps a mode to its saved setting.